The materials-used page has no test for importing materials from a spreadsheet, the feature tracked as J23. Someone can break the import dialog, the mapping of columns from the header row, or the duplicate check, and the suite still passes. We need a test that imports a small xlsx file through the real dialog. It should check three things: a material whose code is already in the list is skipped, new rows are added with their description and brand, and the summary message reports one material added and one not imported.

The test class already drives the installation pages through their real controls. It builds an installation with Aggiungi(Elettrico()), sets its input sections with Sezioni, and opens a page with Pagina<T>. It clicks handlers by name with Clic. It answers modal dialogs by queuing steps in passi, and it collects shown messages in mostrati. The test just before the new spot already checks that MaterialiUtilizzati can end up empty, so the page and its list are reachable from tests. What is missing is coverage for the import path started by btnImporta_ItemClick, which opens CtrlImportMateriali.

The hard part is the input file. The import reads an xlsx, and I don't want to add a binary fixture or a new library to the tests. An xlsx is a zip of a few XML parts, so I can write a minimal package myself. It needs [Content_Types].xml, the root _rels/.rels, xl/workbook.xml with one sheet, that workbook's rels, and a single worksheet. The cells use t="inlineStr", so no sharedStrings part is needed. I write the parts into a folder under dm.FolderPathDocumento and zip it with the program's own Storage.ZipArchiveHelper.CompressDirectory. That way the archive is built the way the program builds archives. The column letter comes from 'A' + j, which only works up to Z, but three columns is all this test needs. Whether the reader accepts inline strings and a package this small still needs a look in the import code. If it doesn't, the test will tell me.

Inside the dialog step, I find the CtrlImportMateriali instance among the form's nodes and set FilePath. Setting the path probably doesn't remap the columns by itself, since in the real UI that likely happens on a file-chooser event. So I call the private AggiornaMappatura through reflection and then click btnConferma_Click. Reflection ties the test to a private name. The alternative is to fake the file browse, and that is more fragile and adds nothing to what the test checks. The headers are the plain Italian names Codice, Descrizione and Marca, so the mapping from the header should resolve every column without help.

For the duplicate case, I put a MaterialePratica with Codice "INT-16" in the list before opening the page. The sheet then has INT-16 again, plus a new PR-10. After the import the codes should be exactly INT-16 then PR-10, in that order. This pins two things: the existing item is kept and not replaced, and the new one is appended. The MaterialePratica constructor takes the application version string, and I pass ApplicationInfo.ApplicationBaseVersionNumTxt, which I expect the other tests use too.

The assertions cover the summary message and the data. For the message, I check that some shown message contains "Materiali aggiunti: 1" and "non importati): 1". I match these as fragments, not the whole text, so a wording change around the counts won't break the test for no reason. For the data, I check that the second material's Descrizione is "Presa 10A" and its Marca is "Acme". That shows the mapping sends each header to the right field, not just the code column.

Nothing else has to change. The helper and the test both live in this test class, and the new usings for Path, File and BindingFlags are probably already imported, since the class uses reflection and the document folder elsewhere. I'll confirm that when it compiles.